The batch chart-image export is fragile with real-world input. Config files sometimes end without a trailing newline, and some lines carry fewer than six comma-separated fields. Image size and resolution values are sometimes quoted. Output files may already exist as hidden and read-only. Extensions such as ".PNG" or ".JPG" are silently written as PNG. Long runs also hold on to every generated chart bitmap. All of these should just work: short lines and quoted numbers accepted, extensions honoured regardless of case, existing hidden read-only files replaced, and memory kept steady across many wells.

The config reader opens the file with a StreamReader and loops with while (true). The comment says each line is added before the end check, so a last line without a newline is kept, but the loop relies on logic inside its body to stop. Making the loop condition !sr.EndOfStream ends reading cleanly at end of file. An empty file then produces no lines at all. I still need to look at the body to make sure the existing end check and this condition don't conflict or skip the final line.

Each line is split into assayConfigDetails. Lines with fewer than 2 fields are already skipped. Later code reads assayConfigFileName from index 0 and probably reads further fields up to index 5, so a line with two to five fields would throw an index error. Rather than guarding every access, I pad the array to six entries filled with string.Empty. The existing fields are copied to the front. Missing values then become empty strings, which the downstream TryParse checks should reject with their normal messages instead of an exception. Padding in one place is simpler than scattering Length checks through the code.

In the CNV path, imageWidth, imageHeight and imageResolution are parsed with int.TryParse and the float equivalent. A value like "800" with quotes fails to parse. The file name field already has quotes stripped, so I strip them from these three the same way before parsing. The other export paths may need the same treatment, so I'll check how they get their numbers.

The GetImage calls return an Image or Bitmap that is never disposed. Across many wells that piles up GDI handles. Wrapping each in using around the SaveImage call releases the bitmap once it is written.

When the output file exists and is hidden, the code currently clears only the Hidden attribute. If it is also read-only, the overwrite still fails, so I clear ReadOnly there too. The format picker switches on Path.GetExtension, and the match is case-sensitive today, so ".PNG" or ".JPG" fall back to PNG. I lowercase with ToLowerInvariant and update the comment. An empty extension still falls back to PNG.

Tests should cover:
- a config file with no trailing newline, making sure the last line is processed;
- an empty file;
- a line with exactly two fields, making sure it reaches validation without an exception;
- quoted width, height and resolution values parsing correctly in the CNV export;
- ".JPG" and ".Bmp" producing the matching formats;
- an existing hidden read-only output file being overwritten.